When a PPTX surface chart (3D or flat) has a wireframe element that is explicitly set to false, the reader still reports it as a wireframe chart. Imported charts should keep the file's actual wireframe setting, so non-wireframe surfaces are not rendered as wireframes.

Right now, in both the surface3DChart and surfaceChart branches, the reader checks only whether the Wireframe element is present. If it is, the reader creates SurfaceOptions and sets Wireframe to true. It never looks at the element's Val attribute. So a file that writes the element with a value of false comes through as a wireframe chart. That is wrong, because presence alone does not mean the option is on.

The fix is to read Wireframe.Val?.Value and fall back to true only when the attribute is missing. I'm inferring that an absent value defaults to true, which is the usual convention for these boolean elements. I'll keep creating SurfaceOptions whenever the element exists, even when it is false, so an explicit false survives too. A test should cover four cases for both chart kinds: an explicit false, an explicit true, the element with no Val, and no element at all, where SurfaceOptions stays untouched.